In the docking presenter controls, the private field holding the presenter element is still called dockShimElement. It actually holds a DocumentPresenterElement or a DockPresenterElement, so the name misleads anyone reading the code. The field should be named for what it holds, in both controls, with no change in behavior.

In this control, CreateChildItems creates a DocumentPresenterElement and stores it in the private field dockShimElement. It sets the element's AutoSizeMode to FitToAvailableSize, adds it to RootElement.Children, and passes it to base.CreateChildItems. A property getter returns the same field. The "shim" in the name does not say what the field holds. DockPresenterControl has the same misnamed field, there holding a DockPresenterElement with WrapAroundChildren. I'm renaming both to presenterElement so the two controls stay in step.

The field is private, so the rename stays inside each class. I'll update the declaration, the getter and the uses in CreateChildItems, and leave the public surface alone. I'll still search the project for any reflection or serializer lookups that refer to the field name by string. A test only needs to confirm that the getter still returns the element added to RootElement and that each element keeps its AutoSizeMode.